In the XPath data library, the method that lists the distinct locations for a region keeps its results in a local list called stadtList. The list probably holds countries, not cities, so the name misleads readers. It should say what it holds, with no change in behaviour.

The method builds an XPath query, optionally filtered by region through XPathLiteral, and selects the matching nodes. It creates an ArrayList sized to myIt.Count. For each match it moves a sub-iterator to a node, takes that node's full text as loc, and adds loc only if the list does not already hold it. It then returns the list. That list is named stadtList. The surrounding method probably returns countries (Länder), given the region filter, so "Stadt" looks copied from a sibling city lookup. That makes the code easy to misread when comparing the two methods.

I'm renaming the local to landList in its declaration, the Contains check, the Add call and the return. It is a purely local rename, so callers, the return type and the deduplication logic stay as they are. I'm not renaming the method or touching the query, since that would reach beyond this misleading name. No new test is needed. Existing tests for this lookup should still pass, returning distinct values per region.